The page can ask for saved headers to be reused, but it has no way to learn which of the headers it names already have a value saved for an address's origin. It should get back just those names, never the values. An address that cannot be read should report none.

A read made with "guardar" set saves the header values for the origin of the address. A later message from the page can list header names under "headers". I want an Info answer that returns only the names from that list that have something saved for the message's origin. Names without a saved value are left out, and no value is ever echoed back. The answer should be a plain object with a "headers" array, so the page can serialise and read it directly.

The origin should be worked out the same way ReadAsync does it, after the "{{...}}" placeholders are filled in. Otherwise a saved entry would not line up with the question. An address the reader refuses, like the plain-http one the theory already marks as notAllowed, should answer with an empty list rather than throw, because nothing could have been saved for it. The test saves a value through a real read. It then asks about one saved name and one unsaved name and expects only the saved one back. After switching the URL to a refused address, it expects an empty list.